When a database query fails somewhere in the forms, it is hard to tell which form and routine issued it, because the shared query helpers have no idea who called them. I want every data read in the label overview form, and in the other forms that use the same helpers, to identify where it comes from, so that a failure can be traced to the right place. Searching labels, loading a label's tracks, deleting a label and refreshing a single label row must still return the same results and keep their existing error handling.

Today this form reads data through funcTrackGetDataTable and writes through funcTrackRunSQL. Each call passes an SQL string with @-named placeholders followed by the values, such as _LabelID, intLabelID or lstValues.ToArray from the search condition builder. When a read fails, the helper returns Nothing. The form checks for that with IsNothing: the search sets blDatabaseConnectionLost and calls ErrorHandling(30301, ...), the track loader returns 0, and the single-label refresh exits. None of these calls tells the helper which routine it is serving, so anything the helper logs or reports is anonymous.

The need is diagnostic. The same helpers are used by many forms, and a bad query could come from any of them. I am moving the reads to a parameterised select helper, funcParameterSelect, which takes the SQL, then a caller label, then the values. The label follows a "Form.Routine" pattern, such as "Frm_103.subLocalSearch", "Frm_103.subLocalLoadTracks" and "Frm_103.subLocalRealTimeUpdateFrm_201". Frm_104, Frm_108 and Frm_243 get the same treatment, so the labelling is consistent across the project. Writes move to funcParameterRun. For now it keeps the old shape of SQL plus values, with no caller label, so the delete of a TBL_105 row only changes its helper name.

I considered deriving the caller automatically, for example from the stack or a caller-member attribute. An explicit string is more predictable, though. It survives refactoring of the helper itself, and it reads plainly at the call site. It also lets me choose a meaningful name where the routine's role matters more than its exact identifier. The cost is that the strings can drift from the real method names. That is acceptable for a log tag, but I should keep them accurate when I write them.

The main edge case is argument order. If the values are collected as a ParamArray after the label, then a caller that forgets the label would have its first value taken as the label. That would compile silently whenever that value happens to be a string. So I need to check every converted call site carefully. Calls without values, such as the TBL_012 read in Frm_108, must still work with an empty value list. The search call passes lstValues.ToArray, which must still expand into the individual parameter values rather than arriving as one object. Nullable values built with DBNull.Value, as in Frm_243's update, should bind exactly as before.

Beyond this form, the remaining callers of the old helpers probably need converting too, before the old helpers can be retired. I still need to look at whether anything else relies on them directly. The Nothing-on-failure contract has to stay the same, because the IsNothing checks here, and the ErrorHandling path in the search and in Frm_104's album loader, depend on it.

A test should confirm a few things. A label search with the starts-with and exact-match options returns the same rows as before. Loading tracks for a label still filters on @LABEL_ID and orders by artist and title. Deleting a label removes exactly that row. A deliberately failing query still yields Nothing, and the diagnostic it produces carries the caller label passed in. A case with no parameter values is worth pinning down as well.